The character-removal view model is hard to read because it reuses a one-letter local name, `t`, for unrelated things: the range the user picks, the trimmed cell text being cleaned of repeated blanks, the result of removing custom characters, and the range taken from the current selection. The regex result in the blank-collapsing loop is also named vaguely. Please give these locals names that say what they hold, so the cell-cleaning steps are easier to review and maintain. Nothing the user sees should change: the same cells must end up with the same text.

The view model uses `t` for four different values. In the range-picking handler it holds the result of `WorksheetManager.Instance.SelectRange`, which is checked for null before it is assigned to `PuRange` and selected. In the double-blank step it holds the trimmed `cellValue`, which is rewritten once per match and then written to `cell.Value2`. In the custom-characters step it holds the text after `CustomCharacters` is removed, either by plain `Replace` or by a case-insensitive `Regex.Replace`. In the constructor it holds `GetSelectedRange()`, which seeds `PuRange` when there is a selection. The `Regex.Match` result in the loop is called `item`, which hides that it is a `Match` walked with `NextMatch`.

No behaviour is wrong here. The problem is readability: the blank-collapsing loop especially relies on subtle index bookkeeping, and a reader has to work out which `t` is meant in each place. I will rename by role. Both range variables become `selectedRange`, the trimmed text becomes `trimmedValue`, the custom-removal result becomes `newValue`, and `item` becomes `match`. I am not extracting helpers or restructuring the loop. The existing comments already explain why the replacements run from the last match back to the first, and a pure rename keeps that reasoning valid. It also keeps the change easy to check line by line.

The loop needs care. The regex is run again on `cellValue.Trim()` on every pass, not on the value being rewritten, and `match.Index` and `match.Length` are then applied to `trimmedValue`. I keep exactly that. Only the identifiers change, so the loop still starts at `GetDoubleBlanksCount() - 1`, counts down to zero, and advances `index` times with `NextMatch`. The inner counter `i` and the outer `index` keep their names.

C# does not let a local in a nested block reuse a name already declared in an enclosing scope. So I still need to check that `selectedRange`, `trimmedValue`, `newValue` and `match` do not collide with other locals or lambda parameters in the same method. The double-blank and custom-characters blocks sit inside deeply nested loops over cells, and something like `match` could plausibly exist further out. The command lambda and the constructor are separate scopes, so both can use `selectedRange`. I should also confirm that no field or property has one of these names in a way that would make an unqualified use ambiguous to a reader.

Nothing outside these methods refers to the locals, so no other file or binding should need to change. The `PuRange` assignments and `cell.Value2` writes stay as they are.

Tests should check that the cleaned text is unchanged. Text with leading and trailing spaces and several internal runs of two or more spaces or tabs should come out trimmed, with each run collapsed to a single space. Custom character removal should respect `IsCaseSensitive`: an exact-case-only removal when it is on, and a case-insensitive removal, with regex metacharacters treated literally, when it is off. Cancelling the range picker should leave `PuRange` as it was, and constructing the view model with no selection should leave `PuRange` null.